The settings hotkey tests and the minimap tests each keep their own private helper that taps a key: it presses the key, runs the player loop one frame, releases it and runs another frame. The two copies are identical, and other test classes will probably need the same thing. I want one shared way to tap a key, alongside the existing shared click helper, so that every test drives keyboard input the same way. Then a change to how a tap is simulated only has to be made once.

Right now HotkeyTests and MinimapTests each define a static Press(KeyCode) that calls Input.HostPress, runs PlayerLoopHost.Run(1), calls Input.HostRelease and runs PlayerLoopHost.Run(1) again. The bodies are the same. HotkeyTests already reaches into Program.Tests.Cloud.CloudStart for ClickAt, and MinimapTests already uses CloudStart.State. So CloudStart is the natural home for a shared Press.

I'll give CloudStart a public static Press(KeyCode) with exactly that press, frame, release, frame sequence. Then I'll delete both private copies and point the callers at it. In HotkeyTests those are the F1, Return and Escape presses. I'll write them fully qualified, the same way ClickAt is called there. In MinimapTests it's the Escape press that leaves the map screen, which becomes CloudStart.Press.

The timing must not change. The HotkeyTests assertions right after each press check CurrentState and MessageBoxWindow visibility straight away. They depend on the release being processed one frame after the press, and on one more frame passing before control returns. The Minimap test still runs its own PlayerLoopHost.Run(5) after Escape, so that stays as it is. I should check whether CloudStart already has a Press with a different signature, or whether another test class has its own variant with different frame counts, before I settle on the shared version.

No new test is needed, because the existing ones exercise the helper. They should pass with the same assertions. In particular, Return must still close the message box and reset MouseSensitivity to the default, and Escape must still minimize SettingsWindow and return to the projects gallery.